Each time the image changes, the form's icon is built from a bitmap icon handle that is never released. A host that updates the image often slowly uses up GDI/user handles and may eventually fail. The native icon handle should be freed on every update.

In the image-change handler, when the new image is a Bitmap, the code calls GetHicon and passes the handle straight to Icon.FromHandle, then assigns the result to Icon. An Icon made by FromHandle does not own its handle, so disposing it never destroys the HICON, and nothing else frees it either. Each image change therefore leaks one native icon handle. I also have to check whether the Icon it replaces is ever disposed.

To fix this, I keep the HICON in a local and wrap it in a temporary Icon inside a using block. I clone that wrapper so the form gets an Icon that owns its own copy, then call DestroyIcon on the original handle through a user32 P/Invoke. I clone before destroying so the form never holds a dead handle. A test should call the handler many times with bitmaps and check that the process's user-object count stays flat and that the form's icon is still valid afterwards.